Two resource-loading problems need fixing. After remote items download, the sync moves on, including handling `remoteItemsETag`, before the temp files have been moved into local storage. Separately, a texture request with a default resource never falls back to that default when the primary fails, so callers get nothing instead of the default image.

In the resource manager's sync coroutine, `MoveTempToLocal(remoteItems, remoteETags)` is started with a bare `StartCoroutine` call. The outer coroutine therefore continues right away and handles `remoteItemsETag` while files may still be in the temp location. If the items ETag is probably saved at that point, a crash or interruption could mark content as current when it never reached local storage. Yielding on the started coroutine makes the outer routine wait for the move to finish. I could inline the move logic instead, but awaiting the existing coroutine keeps it reusable. I still need to check whether anything else calls `MoveTempToLocal` expecting fire-and-forget behaviour.

`ElmeRoTextureResourceRequestWithFallback` takes a `defaultResourcePath` but sets `_shouldRequestDefaultOnFail` to false, so the fallback never runs. Setting it to true in the constructor turns the fallback on. Edge case: the default itself might fail. The code that reads the flag needs a look to confirm it clears the flag or otherwise stops retries, so the request cannot loop. Tests should cover three things: the ETag is written only after the move completes, a missing primary yields the default texture, and a missing default ends cleanly.